The additive monochrome test in CommonLibraryTests builds its failure message from the converted pixel's string form. That ties the test to how ColorBgra formats itself. The test should check only the grey channel values and alpha, so changes to the colour type's formatting cannot affect it.

Right now the grey check calls Assert.True with a condition and a second argument, grey.ToString(), which is used only as the failure message. The condition itself is sound. It requires B, G and R to be equal, and R to be within 1 of 0.299·90 + 0.587·200 + 0.114·10 for the pixel built from FromBgra(10, 200, 90, 33). The message is the only part that depends on how ColorBgra turns itself into text. I suspect that string form or its overloads are in flux, though I still need to confirm exactly what changes there.

I could format B, G and R by hand in the message. That adds noise for a diagnostic that only matters on failure, so I'm dropping the message and keeping the condition unchanged. The nearby assertions stay as they are: alpha equals 33, additive black gives FromBgra(0, 0, 0, 33), and subtractive white gives FromBgra(255, 255, 255, 33). Together they still pin the luma weighting, the tolerance of one, and alpha preservation.